The helper class from the FENRELIA library has been renamed from `SCE` to `BELRAVEL`, so views and services that still call `SCE` need updating. Separately, on LastResultPage (and the history page) the results content should reappear once the internet check succeeds, not only the no-internet banner hiding.

LastResultPage creates a `SCE.LoadingFramework`. It checks connectivity with `SCE.IsConnectToInternet()` inside `Task.Run` and logs failures through `SCE.DebugMessage("HOME", ...)`. Now that the helper is exposed as `BELRAVEL`, each of these references has to move to it. The calls and arguments stay the same. The same rename touches the history page, MdPageDetail, KinoWinnersPage and the local and REST services, and any remaining `SCE` uses elsewhere in the project still need a search.

In `ChangeInternetStatus`, the true branch hides `stackNoInternet` but never makes `stackContent` visible again. The false branch probably hides `stackContent`, though I should confirm that. Without the fix, a page that first fails the check and then succeeds keeps its content hidden. I'll set `stackContent.IsVisible = true` right beside hiding the banner, and do the same on the history page. A test should run offline, then online, and check that the content is visible and bound to `GS.AllGames.winning_numbers`.